In the built race scene, traffic lanes sit so close that the box bounds of cars in neighbouring lanes overlap. The player's car is stopped by traffic in the next row instead of passing it. The rows also run the wrong way: a higher row should lie to the car's left, so the lane buttons move the car the way they say. The AI's row triggers must sit on the lanes they guard. Cars in adjacent lanes should pass each other freely.

Right now Lanes is {-6, -2, 2, 6} for rows 1 to 4, so the lanes are 4 m apart. The old comment says that keeps neighbouring box bounds from touching. That claim is wrong once a car is yawed by 117°: its world-axis box is about 4.4 x 3.4 m, and at 4 m spacing the boxes in adjacent lanes meet. The order is also backwards. Row 1 sits at the most negative offset along R, so a higher row ends up to the right, while the left lane button is meant to take the car a row up, to its left. I'll change the lanes to {9, 3, -3, -9}. That puts a higher row on the left, spaces the lanes 6 m apart, and spreads them 18 m from centre to centre. The per-road line trigger that spans every lane is 18 wide today, which would only just reach the outer lane centres and would probably miss part of a car in the outer lanes, so I'll widen it to 24.

The AI's row triggers need a closer look. Car2Controller places row2Trigger on row 3's lane, and probably row3Trigger on row 2's, so I'll wire c2.row2Trigger to rows[2] and c2.row3Trigger to rows[1]. That makes each Values.isTriggering flag match its own row.

Tests should pin three things. First, a traffic car placed on each lane ahead of the AI sets only that row's flag, and the flag clears once the car is moved away. Second, the player's car passes traffic in both neighbouring rows while keeping its speed. Third, the left lane button moves the car toward its left and the right button toward its right.